The bulk-edit models under HeliosLibrary.Models.TerminalSettings all push a value out to every selected device in a loop, but the loop variable is named differently everywhere: `i`, `m_t`, `count`, `req`, `registrarModel`. In the card reader model the ten log-entry setters read as `LogEntry0.CopyData(i.LogEntry0)`, which hides that each item is a device being updated. The goal is one clear, consistent name for "the device being written to" across these models, so readers and reviewers can follow the fan-out logic at a glance. Behaviour must not change.

The card reader bulk model holds a `_Targets` collection of `StateCardReaderModel` instances, one per selected device. Each setter for `LogEntry0` through `LogEntry9` stores the incoming value in its backing field. If the value is not null, it loops over `_Targets` and calls `CopyData` on the bulk model's own `LogEntryN`, passing the matching `LogEntryN` of each item. So setting a log entry on the bulk object probably spreads that entry to every selected reader, and a null leaves the readers alone. The loop variable for this is `i`.

Nothing is broken here. The trouble is readability, and it shows in two ways. First, `i` reads like an integer index, yet it is a whole device model, and `i.LogEntry0` does not say which side of the copy it is. Second, the sibling bulk models each picked their own name for the same idea. One uses `m_t`, one uses `registrarModel`, one uses `req` for speakers, and one uses `count`. `count` is misleading, because it is assigned `Enabled`, `Port`, `Password` and `Language`, not counted. Anyone moving between these files has to work out each time that the loop element is the device that receives the value. The field is already called `_Targets`, so `target` is the obvious singular and fits the existing vocabulary.

I could pull the ten near-identical setters into a shared helper, since they differ only in the entry index. That would change structure, not just naming, and the loop body is only a single call. I would rather make the naming uniform first and keep every setter's shape exactly as it is, so the change can be checked by eye. For the same reason I keep the explicit `StateCardReaderModel` type in this file's loops and only change the name. The `var` loops elsewhere stay `var`.

The edge cases stay the same because the logic stays the same. The null check on `_LogEntryN` still guards the loop, the backing field is still assigned first, and the `CopyData` call still takes the same two operands. One oddity I leave alone is that the loop calls `CopyData` through the `LogEntryN` property rather than `_LogEntryN`. Whether the getter adds anything is worth a separate look, but changing it here would mix a behaviour question into a rename. I also need to confirm that no other variable named `target` is already in scope inside these setters, or the new name would clash. With local setter scope that seems unlikely, but it is cheap to check.

The same rename goes through the other TerminalSettings bulk models in this pass. That covers the display-project `CopyData(List<...>)` overload, the registrar `KeepAlive` setter, the speaker volume and AGC setters, the camera-style `Enabled`/`Codec`/`Framerate`/`Resolution`/`Bitrate` setters, and the `Enabled`/`Port`/`Password`/`Language` setters. Their comments about null meaning "mixed selection" stay as they are. The goal is that every fan-out loop in this namespace names its element `target`.

Since this should be a pure rename, the existing tests for these models should pass without edits. If there is no coverage yet, a useful test sets a non-null `LogEntryN` on a bulk model with two or more targets and checks that each target's matching entry received the data. It should also check that assigning null leaves the targets' entries untouched. A similar pair for one speaker volume and one registrar flag would pin down that the loops still reach every target.